The Minnesota screens carry an "IXTEVEL" name prefix, so code that reads the state from a control's name gets the wrong value. The income checklist help dialog receives "EL" instead of "MN". The verify-calculation path also records "IXTEVELTaxSummary" in session history. Screen names and that history key should follow the "OLTSTMN" scheme so both resolve correctly.

The income checklist's help handler passes Name.Substring(5, 2) to frmHelpShow as the state code. The comment claims this gives "MN" for "IXTEVELIncomeChkList", but positions 5 and 6 of that name are "EL", so the help lookup gets the wrong state today. The prefix is the cause. With "OLTSTMN", the same positions give "MN". So I rename the control instead of hard-coding the state or changing the substring indices, which would break any other code that relies on the naming convention.

The dispose path is also affected. When gblnVerifySTCalBlockEvent is set, it inserts "IXTEVELTaxSummary" into session history before calling cmdJALVOTIXBack_Click. That key has to match the tax summary screen's name, so it becomes "OLTSTMNTaxSummary". Every MN screen does this the same way: JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, the Ks and Kpi pages, and others. All of them need their Name and history key updated together, and the comment needs fixing too. I still need to check whether anything else compares names against the old prefix. A test should check that the help dialog receives "MN" and that back-navigation lands on the tax summary.